When the HUD resets its readouts, the fuel and engine temperature bars are redrawn through a different path than live data updates use. They can therefore show differently after a reset than during normal driving. Reset should draw these two bars exactly as live updates do.

The reset block zeroes velocity and travel time and pushes their current values back through SetVelocity and SetTimeTravel. For the two bars, though, it calls the generic DrawBar directly, passing the FillRate or EngineTemperature object together with _descBasicParameters.Fuel or _descBasicParameters.WaterTemperature. The data bus handlers for those keys probably go through per-bar methods, DrawFuelBar and DrawEngineTemperatureBar. Any extra behaviour in those methods, such as mapping a value to a descriptor or applying thresholds, is skipped on reset, so the two paths can drift apart.

I will have reset call DrawFuelBar and DrawEngineTemperatureBar with the same DataBusObject values it builds now, still defaulting to 0 through GetValue<float>. That keeps one drawing path per bar. I still need to check that both methods take a single DataBusObject and choose the right descriptor themselves. A test should reset the HUD with and without stored values and check that both bars look the same as after a live update with the same value.